The SNMP sensor OID tree control is fragile. Opening it, selecting OIDs or running a walk search can throw exceptions or misbehave. This happens when the private path node is missing, when a saved sensor OID is no longer in the tree, when a node has no parent, or when a node name has no underscore. Walk search also never matches scalar OIDs ending in ".0", and building parents for an OID with no dot can loop forever. The control should tolerate all of these cases, skipping or ignoring what it cannot place, so the editor stays usable.

Several places in this control assume the tree always has the shape they expect. Two spots index straight into the result of treeViewOid.Nodes.Find with [0]. One looks up SensorTreeViewCreator.PrivatePath and the other looks up each SnmpSensor.OidList entry's ObjectIdentifier. Find returns an empty array when nothing matches, so both throw IndexOutOfRange. In the private path lookup this is worse, because the code right after it already checks `result == null` and means to handle that case, but it never gets there. The fix is to take the first element only when the array has one, and otherwise use null. In the OidList loop, a sensor OID that the tree does not know about should just be skipped with continue.

The same pattern shows up with parents. pNode.Parent.Expand() after expanding a path and pRoot.Parent.Collapse() when a root has no children both throw on top-level nodes. I'll guard each with a null check rather than restructure the callers.

The walk search has two real logic bugs. First, the guard `Split('_').Length > 0` is always true, so taking [1] fails on any name without an underscore. It needs to be `> 1`. Second, the check `EndsWith("." + ".0")` looks for "..0", which no real OID ends with. The intent is clearly scalar instances, so it should be ".0". Changing this affects which items the walk keeps, because items ending in ".0" now get past the continue. A test should confirm that a scalar OID like 1.3.6.1.2.1.1.1.0 is found by walk search, and that a node named without an underscore does not throw.

CreateParent returns pChild unchanged when it cannot build a parent. I'll add the case of an Oid with no '.' to that, since the code uses LastIndexOf('.') to trim the OID. The caller then passes the returned subroot back into AppendTreeNode. If the subroot is the same node, that recursion never makes progress, so I'll return early when subroot == pNode. That way there is a single exit signal and no separate error type. Tests should also cover a tree without the private path node, a stored OID missing from the tree, and a dotless OID, and none of them should throw or hang.